Several helpers in the Tools class are hard to read because of throwaway local names like m, s, tmp and a. The worst case is BoundsIntersect, where r1 holds b2's right edge and r2 holds b1's, the reverse of how l1/l2 and the vertical edge variables pair up; its doc comment has to warn readers about it. I want these locals to have clear names that say what they hold, with BoundsIntersect's edges paired consistently, so that the comment no longer needs a caveat. Behaviour must not change, including inclusive touching edges and ignoring z.

These are small static helpers that people read more often than they change, and the local names get in the way. GetComponentInParents (both overloads) walks up the parent chain, storing the current lookup in m until it finds something or runs out of parents. ConvertSecsToTime builds its result in s. ConvertSecsToHoursMinuts keeps the minutes remainder in tmp. The sound setup keeps the added Audio component in a. MakeMultiline tracks the current line's text in tmp, next to result. None of these names says what the variable is, and for tmp in MakeMultiline that matters: the variable is the text on the current line, which is what the wrap check compares with _charsPerLine.

BoundsIntersect is the real trap. l1 and l2 are the left edges of b1 and b2, and b1b/t1b and b2b/t2b follow the same numbering for the vertical edges. But r1 is computed from b2 and r2 from b1, so the return expression reads as l1 <= r1 and r2 >= l2. It is correct, yet it looks like each box is compared with itself. The doc comment exists partly to explain this. The cleaner fix is to make r1 b1's right edge and r2 b2's, then write the test as l1 <= r2 && r1 >= l2. That is the same test with consistent names, and the caveat can come out of the comment. I'll keep the part of the comment about touching edges counting and z being ignored, because both are still true.

I could fix only the comment and leave the names, or rewrite BoundsIntersect to use Bounds.min and max. I'm doing neither. The comment-only fix keeps the misleading pairing that caused the confusion. A rewrite risks changing behaviour: Unity's own Bounds intersection works in 3D, and this helper deliberately checks only x and y, inclusively. Renaming locals keeps every comparison operator and every operand value exactly as they are, so the only thing to check is that each operand now refers to the right edge.

For the other helpers the new names are found, time, minutes, sound and line. In ConvertSecsToHoursMinuts there is already a string called min built from the minutes count, so minutes for the integer reads naturally beside it. In MakeMultiline, line fits the existing comment saying the count restarts after a newline. Every use has to be renamed together: the reset when a break is inserted, the append of each word, and the Contains("\n") reset at the end of the loop. Missing one would not compile, or worse, would change how wrapping works.

All of these are locals inside method bodies. Parameter names and signatures stay the same, so callers should be unaffected. Nothing else in the project needs to change because of this, though a quick search that nothing depends on the old comment wording would not hurt.

Tests should pin behaviour before and after. For BoundsIntersect: x ranges [0,2] and [2,4] with overlapping y must return true; clearly separated boxes must return false; swapping the arguments must give the same result; and boxes that differ only in z must still intersect. For ConvertSecsToTime, a value with a single-digit remainder such as 65 should give "1:05". For MakeMultiline, a sentence longer than _charsPerLine should break at the same word boundaries, and a word containing "\n" must not force an extra break and must restart the line count.